Two placement problems need fixing and pinning with tests. Turning the Players "Preview" off and on again leaves plates and characters in different spots than the first time, most visibly where the game's own plate or character stands off the line. Also, with more than eight players in the lobby, the tab row should still show eight slots and its picture should stay cropped to that row.

Both rows of markers and characters compare _placed against Layout.Current(_row). When the layout changes, they store the new layout and put every marker or model back at its home before arranging it again. The measured placement in _measured is not cleared there, so it probably survives a Preview toggle. The second pass then works from a measurement taken under the old layout instead of measuring again. Measuring is the only thing that handles a game plate or character that stands off the line, so a stale measurement leaves those misplaced. I'll reset _measured to default in both places where _placed is refreshed, rather than trying to reuse or adjust the old value. For the tab row, Mathf.Max(4, highest) has a floor but no ceiling, so slots past the eighth widen the row. Mathf.Clamp(highest, 4, 8) gives both bounds.

The first test needs an off-line case. I'll shift Marker2 and the third preview 0.2 to the right. It then records the x of Marker0–3, JaldaTorMarker5–8 and every preview after Preview is on. Next it turns Preview off for a few frames and on again, and asserts each x matches to three decimals. In the existing tab test, instead of adding players 6 and 7, I'll raise SteamLobby.Instance.maxPlayers to 10 and add ids 6 through 9. The assertion that the tab picture is cropped to an eight-slot row stays as it is.